The IL2CPP wrapper classes for behaviour-tree actions (GetLayer, SetValue, Operator, Normalize, Lerp, GetRandomString and others) don't build against the current interop layer. Each wrapper's OnUpdate, OnReset and parameterless constructor calls IL2CPP.il2cpp_runtime_invoke and hands over the exception slot in a way the call no longer accepts. These wrappers need to compile and behave as before: the virtual method is dispatched natively, any native exception is rethrown as a managed one, and OnUpdate's boxed TaskStatus is returned. Until then, no code that uses these actions can be built or run.

In GetLayer, each of the three native calls follows the same pattern. It declares a local exc initialised to default(nint), passes a null argument array, and calls il2cpp_runtime_invoke. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method, and the constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each call passes exc with ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned pointer as a TaskStatus.

The likely cause is that il2cpp_runtime_invoke now declares its exception parameter as out. C# won't bind a ref argument to an out parameter, so every one of these call sites fails to compile. I still need to confirm the exact signature in the interop layer. I'll match it by passing exc with out. The other option would be to loosen the binding back to ref or add a ref overload. That would touch a shared API that many callers depend on. It would also hide the real contract, which is that the native side produces the exception pointer rather than reading it.

I'll keep the default(nint) initialisation of exc. It does no harm with out, and leaving it keeps the edit small. Dispatch stays the same, and so does the check after each call: the exception is still tested before OnUpdate unboxes its result, so a failed native call never reaches il2cpp_object_unbox. The same substitution is needed in SetValue, Operator, Normalize, Lerp and GetRandomString. Lerp names its exception local intPtr rather than exc, so a plain text search for "ref exc" would miss it. I'll search for every il2cpp_runtime_invoke call that still passes its last argument with ref, across all the remaining action wrappers.

A test should check that the project builds. It should also check that calling OnUpdate on a wrapped instance returns the expected TaskStatus, and that OnReset and construction complete without raising. A native method that throws should surface as a managed exception through RaiseExceptionIfNecessary rather than being swallowed.